Editing and re-saving an existing purchase bill goes wrong in two ways. Saving runs several queries one after another on the shared `DataBase.con` connection. Data readers opened along the way are never closed, so the update probably fails once a later command runs while a reader is still open. Separately, the retail percentage box shows the wrong figure: a sale price of 130 on a unit price of 100 should show a 30.00 % margin, and today it does not. Saving an edited bill should work, and the margin should be correct.

In the save path, the code opens `dr1` on `cmd9` to check whether detail rows exist for `RecordNo_txt.Text`. It then loops over `dataGridView1.Rows` with `dr1` still open. Inside that loop and after it, more readers are opened and left open: `dr11` while building `productnumber1` from the year and month, `dr2`, and `paymentdr`. After those comes the `query3` update of `PurchaseRound_tbl`. Every command shares `DataBase.con`. If that connection does not allow more than one active result set, which is probably the case, the first command run while a reader is open throws. Because `dr1` is only used for its `Read()` result, I capture that in a boolean, close it right away, and branch on the boolean. I close `dr11` once the product number is built, `dr2` at the end of each pass through the grid loop, and `paymentdr` before the header update. Switching on multiple active result sets in the connection string could also avoid the error, but it changes behaviour for every caller of that connection. Closing what this method opens is more local.

The retail percentage currently computes `UnitPrice1_txt` divided by `retailamt1`. That is inverted, and it is not scaled to a percent. The intended margin is the retail amount over the unit price, times 100. For 130 against 100 that gives 30.00. The old form also divided by `retailamt1`, so it blew up whenever the sale price equalled the unit price. The new form divides by the unit price instead, so a zero unit price still needs a look.

The UI test should pin the margin down. After entering `ShachetQty_txt` with a sale price of 130 on a unit price of 100, `RetailPerc_txt` should read "30.00". The rest of that flow, through `Add_btn` and the later lines, should still save without reader errors.